The cash-station object in BriveVan.Objetos can be loaded but has no way to be written back or deleted. The control panel is getting a maintenance screen for "Estações de Caixa", where an administrator registers the computer that runs a cash register, with a description, an optional linked bank account and an optional SAT tax-receipt device. For that screen to work, a station must be storable, both new and edited, and removable. A station without a computer name or a description must be refused with the usual "field not filled" error, not written to the database.

The workstation class in BriveVan.Objetos has loading methods, and the new form uses Carregar by ID. The form's header also names Carregar_Por_Nome_Computador as the lookup. The class already holds myID, myNome_Computador, myDescricao, myCsac_bacc_fkey and myCsac_esat_id, along with mySessao and myConexao. It offers no way to persist or delete a record. The new frmManutencao_Estacoes_Caixa calls Salvar and Excluir on it, so the class needs those two public methods.

I follow the pattern that clsProduto_Esquema_Codigo.Salvar is also adopting. It validates the required fields up front by throwing CampoNaoPreenchido_Exception wrapped in Erros.Traduzir_Erro. Then it builds a Stored_Procedure with an @chave VarChar(40) return parameter and passes the key as nullable, so a single procedure handles both insert and update. It sends @sessa_id for auditing, runs the procedure and wraps any failure in Traduzir_Erro. If the ID was empty, it reads the new key back from Retorno_Valor. Finally it marks the object as loaded. I could split the work into separate insert and update methods, but the rest of the codebase uses one upsert procedure. The procedure is named sp_EVRANO_clsEstacao_Caixa_Salvar, and the database side for it probably still needs writing.

Edge cases come next. The name and description are sent trimmed, and text that is only whitespace counts as missing. The bank-account and SAT keys are optional and are passed as nullable, so an unset value reaches the procedure as null rather than an empty string. Whether Adicionar_Parametro's nullable flag turns empty strings into DBNull still needs checking in CALTARIX. The key comes back only when myID was empty, so an update never replaces an existing key. Excluir refuses to run without an ID and calls sp_EVRANO_clsEstacao_Caixa_Excluir with only the key. Excluir does nothing about the in-memory state. That is acceptable because the form reloads its list afterwards. Invoicing and cash records in Negocios carry csac_pkey, so a delete may hit a reference, and that database error goes through Traduzir_Erro.

A test should check several things. A blank computer name and a blank description are each rejected before any database call. Saving a new station fills in ID from the procedure's return value. Saving an existing station keeps its ID. Unset account and SAT keys reach the database as null. Excluir without an ID throws, and Excluir with an ID removes the row.